Two bugs in the league batter rankings. The AL batter rank list includes pitchers, though only position players should be ranked as batters. The strikeout ranking is sorted by games played instead of strikeouts. Both should match what each ranking claims to show.

When the AL batter ranking is built, the loop walks m_ALRankBatterList. For each entry it initializes _nfo with the card ID, then adds every entry to rankList without checking anything. So pitchers who have batting records show up among the batters. The _nfo lookup already happens, so the fix is to check GetMainPosition() and skip any card whose main position is eBPDP_PITCHER. I keep the filter at this point instead of cleaning the source list, because that list may serve other uses. I should also check whether the NL branch, or any other league's branch, needs the same filter.

In the switch that maps BATTER_RANK_TYPE to a PLAYERCARD_RECORD, eBRT_SO maps to GAMES. That looks like a copy-paste slip. It should map to STRIKEOUTS. A test should confirm two things: pitchers are missing from the AL batter list, and the strikeout ranking orders players by their strikeout counts.